In the launcher, some UI state goes stale. After a refresh where nothing was selected and no game news is set, the home news feed does not appear. The multiplayer launch button can stay visible after its command is cleared. Game commands and shortcuts are not rebuilt when the full-UI notification runs. The UI should always reflect the current state.

The refresh path ends by setting SelectedGame to null, relying on that setter to clear channels and pick the home news feed. If SelectedGame is already null, the setter probably sees no change and does nothing. So when selectedGameNews is also null, the news model is never built. I want to call UpdateNewsModel explicitly in exactly that case, before the assignment, rather than changing the setter's equality check. Changing the setter would re-fire everything on every redundant set. Separately, the code that clears LaunchMultiplayerCommand nulls it without disposal and raises no notification, so bound controls keep showing the old command. I should add a NotifyPropertyChanged for it right after the clear.

The dispatched full refresh only raises a null property notification and RaiseCanExecuteChanged. It should first call UpdateGameCommands and UpdateShortcuts so the blanket notification publishes fresh values. This runs inside the BeginInvoke callback, so the work stays asynchronous as the existing comment requires. Tests should check three things: news appears after a refresh with no selection, the multiplayer command's change event fires when it is cleared, and commands are rebuilt on a full refresh.